The endpoint that prints QR data for non-laser items returns nothing useful. The posted rows are never turned into nesting print details, so the generated QR output is empty. Each posted row should yield one printable nesting carrying its item, customer and process details.

Right now the action builds an empty nestingDataList and passes it straight to generateQRData. Nothing reads otherthanLaserList, so whatever the client posts is dropped and the QR output has no entries. The missing piece is the mapping from each posted row to a NestingPrintDetails. For non-laser work I don't want to split a quantity across several nestings. Each row becomes a single nesting that covers its whole Qty: NestingQty is set to Qty, ProcessQty is 1, and StartPosition is 1 so the numbering starts at the first piece.

The mapping copies LoadDay into PlanningLoadDay. It also copies item code, description, BatchOrIndividual, customer name, ShortForm and Process1 through Process15. I'm not adding any grouping or ordering. A test should post a few rows with different quantities and process fields and then check two things. The number of nestings passed on should equal the number of rows. Each nesting's NestingQty should match its row's Qty, with ProcessQty and StartPosition both at 1. An empty list should still give an empty result. I should also look at how generateQRData uses StartPosition and ProcessQty, because it probably expands the labels from those values.